The Supabase service tests overlap heavily with the creator view-model tests. Both create the same "Scarab Run" draft and check that it stays hidden until it is published and listed. The write-refusal test also bundles several unrelated cases together. I want each behaviour pinned in one place, at the level closest to what users see. The service tests should keep only what they uniquely guard: a write that reaches no row is refused. This keeps the suite quicker to read and keeps failures pointing at one cause.

Right now `WritesAreRefusedToUsersWhoDoNotOwnTheMod` checks three things:
- a signed-in non-owner updating `BlitzRedux` gets Forbidden;
- an anonymous `SetModListedAsync` gets Unauthorized;
- `SetModListedAsync` on a random `Guid` gets Forbidden.

It also confirms afterwards that the name is still "Blitz Redux". Next to it, `NewModStaysHiddenFromThePublicUntilPublishedAndListed` creates "Scarab Run" and adds a 1.0 release. It asserts the public view returns null and the creator sees `LatestVersion` "1.0". It then publishes and lists the mod and checks the slug "scarab-run" and a single public release.

The creator flow test already builds that same mod through `ModPreviewViewModel` and `ManageModViewModel`. So I'm moving the visibility check there. I'll load the preview with `showPublic: true` right after creation and assert `Mod` is null. The later public-preview assertion will also check `Slug` alongside `LatestDownloadUrl`. That covers the hidden-until-published story through the UI path, so the separate service test can go. The creator's own view of `LatestVersion` right after the first release is not covered by that. I still need to look at whether anything else pins it.

The zero-row case is the one piece only the service layer shows: an update that row security hides, or that targets a missing row, changes nothing and must still surface as Forbidden rather than silently succeed. I'm keeping that and renaming the test to `ChangeThatReachesNoRowIsRefused`. The comment will say why the row isn't reached. The non-owner and anonymous cases, and the unchanged-name check, come out. I still need to confirm they are exercised elsewhere before I call that coverage kept. The remaining test pins one thing: `SetModListedAsync` with a fresh `Guid` throws `HttpRequestException` with `HttpStatusCode.Forbidden`.